When a fraction answer is already in lowest terms, the step-by-step explanation still tells the student to divide numerator and denominator by the greatest common divisor 1. It shows a pointless "n/m = n/m" line. Instead, it should say the fraction cannot be reduced because the GCD is 1.

Right now Yakubun in Form53 always builds the same explanation. It says to divide numerator and denominator by the GCD g (約分), shows "n/m = n\g/m\g", and then prints the answer line. When g is 1, this produces a meaningless reduction step where the fraction equals itself, which is confusing for a learner. The fix is to branch on g = 1 and emit a single sentence saying the GCD is 1, so no reduction is possible. The other branch keeps the existing reduction text unchanged. The answer line, with its sign handling from fu and its whole-number case when m = g, stays shared.

The drill tests' CheckSteps asserts the reduction text unconditionally, so it has to change too. It should check that "n/m" appears, then expect either "最大公約数は 1 " or the full reduction step depending on g. The test should also keep checking the trailing answer line.